GetSerproSignatureValidationCommand reports a Serpro signature validation for an order using whichever ICPBQueryResult file is newest in the whole database, even when that file belongs to another holder. It should use only the query results of the order's own holder. Otherwise an order can be validated against someone else's data.

Right now the command loads the order and then queries dbContext.HolderFiles for the newest ICPBQueryResult file that has both SourceSignatureStorageId and SourceStorageId set. The filter never looks at the order's holder. So if any holder anywhere has such a file, that file is picked and its source and signature are read as if they were this order's. The fix is to add hf.HolderId == order.HolderId to the same Where. Filtering in the query keeps the newest-first ordering and FirstOrDefaultAsync exactly as they are. Filtering afterwards on the Holder navigation would be wrong, because it could throw away the global newest row and miss an older one that belongs to this holder.

When the holder has no matching file, queryDoc is null. That should lead to the existing "does not have any serpro validation signature" error, which I probably still need to confirm further down. The test should create two orders with different CPFs and attach a query result only to the second one. Running the command for the first order must then fail with that exact message. This needs createOrderAsync to accept a cpf.